The monthly training Excel export has no test for a company month that has neither an application nor an implementation record. Such months should show "未提交" (not submitted) in both status columns, not be blank or shown as submitted. A test should pin this down so report readers can trust the status columns.

Only a test file changes, so the export code itself stays as it is. I'm adding a case that locks in what ExportMonthlyTraining writes for a company month with no application or implementation. The Month helper in this test class probably seeds a monthly record for company "MT3" in month 5. I then run the export synchronously for May 2024 into a temp .xlsx and read the first data row, row index 1, under the header. The application status is in cell 22 and the implementation status in cell 24. Both should read "未提交". I check the two cells together as a tuple so one failure message shows both values.

I'm assuming the seeded month has no application or implementation attached. That needs a look in the Month helper, because otherwise the test proves nothing. The cell indices also need checking against the export's column layout. If the export writes an empty string or leaves a cell null for missing data, this test should catch it.